When the app boots, the scenes come up empty. Nothing sets up the ball scene's camera rig (a camera manager with shake) or the shared resources module that the scenes would normally hold. Gameplay, and tests that run the program from AppLoader, need these present from startup.

At startup, AppLoader registers the credit panels, loads tables and notifies CreditMgr. It then opens LogoPanel and SplashPanel, and the splash callback runs GameplayMgr.S.InitGameplay. Scenes load with nothing in them, so GameCamMgr, the CameraShaker on the main camera, and CommonResModule are never created. Anything that looks them up after InitGameplay probably finds nothing.

I'll create them in code right after OnTableLoaded and before the panels open, so they exist before InitGameplay runs. I'll make a "GameCamMgr" GameObject and reparent Camera.main under it with worldPositionStays false. I'll add EZCameraShake.CameraShaker to the camera and GameCamMgr to the rig. I'll put CommonResModule on the loader's own object. One edge case: Camera.main must exist at this point. I still need to check whether the engine host provides a tagged main camera. The boot tests should show that Boot and a guest login reach MainPanel without missing-component failures.